In ChampionUpgradeScreen, the method that fills the upgrade choice list keeps its result in a local called num2. That name says nothing about what the value means. Give it a name that states its meaning, so the method reads clearly, without changing any behavior.

The method fills optionsLayoutGroup from possibleUpgrades and stores possibleUpgrades.Count > 0 in a bool named num2. That one value is used three times. It triggers the "Could not display ChampionUpgradeScreen!" warning when false, it is passed to SetActive on the options group, and it is the method's return value. Because the name is opaque, a reader has to trace it back to the count check to learn that it means "there is at least one upgrade to show."

I rename it hasUpgrades and update all three uses. The comparison, the log text, the SetActive call and the return stay exactly as they are, so behavior is unchanged and no callers are affected. I could inline possibleUpgrades.Count > 0 at each use instead, but one well-named local is clearer. The same cleanup is being done in other files. A test is barely needed. At most, check that an empty upgrade list still logs the warning, hides the group and returns false.